The "Uptime (min)" value in the system info section goes wrong once the machine has been up longer than about 24.9 days. It should go negative or start again from zero. It should keep counting correctly however long the machine has been running, because the diagnostic info is only useful if the figure is true.

The uptime line takes Environment.TickCount and divides it by 60000 to get whole minutes. TickCount is a 32-bit signed millisecond counter, so it wraps after about 24.9 days. Past that point the value is negative and then climbs back toward zero, and the minute count we show becomes nonsense on long-running machines. The fix is to read Environment.TickCount64 instead. It counts the same milliseconds but in 64 bits, so in practice it does not wrap. I could try to detect the wrap and correct for it, but that only makes sense if we keep some earlier reading to compare against, and we don't have one. A wider counter is simpler. TickCount64 needs a runtime that provides it, and the project target probably does, but I still need to check.

The integer division stays as it is, so 90000 ms still gives 1 minute, and I'll update the comment so it states the wrap point. A test should pin down the truncation to whole minutes and that the figure is never negative.